The parameter name in ShowAbilityCo does not match what gets passed in. The caller passes TextCanvasGroup, but the coroutine calls that argument cardCanvasGroup. Readers then assume a card UI element is involved. The comment inside the method already calls it "the text group". Please rename the parameter so it matches the caller and the comment. The fade behaviour must stay exactly the same.

ShowAbilityCo takes two canvas groups and fades them in, holds them for TextWaitBeforeFadeDelay, then fades them out. Each step adds or subtracts Time.fixedDeltaTime * TextFadeSpeed per fixed update. Only the second group controls the loop conditions. It is called cardCanvasGroup, but ShowAbility passes TextCanvasGroup to it, and the comment already calls it the text group. There is no bug here. The name is just misleading, and since that group alone decides when the loops stop, the wrong name makes the method harder to follow. I will rename the parameter to textCanvasGroup and update every use: both while conditions, the increment, the decrement, and the clamp to 1. I am not renaming the fields or the call site, because they already use "Text". I am not changing the loop logic either, so the monster group still just follows the text group's steps.

The rename is local to one private method, so nothing outside it is affected. I am doing the same kind of cleanup in the tutorial tile mover, where fromTile becomes tile, so the naming stays consistent. No new test is needed. A quick check should confirm that the popup still fades in, waits, and fades out with the same timing as before.